The loss figure for a 0.4 kV line in the balance grid is wrong whenever the feeder has an outgoing-energy register configured through its CALC_DR_OUT parameter. The configured outflow is never subtracted, so a line that sends energy back out shows too much loss in both kWh and percent. Line losses should be input minus output minus what the substations take, with the percentage taken of the input. The outgoing energy needs to be picked up from the feeder's own parameters, the same way the incoming one already is.

In the balance query, each FIDER or LINK child of the parent node pulls its per-feeder settings from t_fidersparam. The CALC_DR_IN lookup joins on ct.objref, which holds the feeder id. The CALC_DR_OUT lookup joins on ct.idnode, which is the tree node id and not a feeder id. So fp2 normally finds nothing. It could only match by accident if a node id happened to equal some feeder's id, and then it would be that other feeder's setting. Because of this, the outgoing register is never known, and the output part of the line balance is probably treated as empty.

The fix is to join fp2 on ct.objref so it matches fp1. I leave the node-level HP_CALC_DR_IN and HP_CALC_DR_OUT joins on idnode as they are, because t_nodeparam really is keyed by node. Only the t_fidersparam joins have to use the feeder reference. I also want to check the rest of the query text for other t_fidersparam joins that use idnode. The code that consumes the output column probably needs no change, since it has normally received nulls.

The existing test misses this because feeder 9101 has only CALC_DR_IN and dr=1 readings. It expects loss 100 and 20 %: input 500 minus substation 400, with no output term. I am adding dr=2 readings for 9101, rising from 50 to 80, plus CALC_DR_OUT = '2' for that feeder. That gives input 500, output 30 and substation 400, so the expected loss is 70 and 14 % of the input. That pins down both the subtraction and the choice of percentage base. The substation row showing 400 should stay unchanged.